A widget's code edited in place runs as raw text, not as the prepared back code that the widget normally sends, so the result can differ from what a normal load or refresh gives. A manual Refresh does not take the refresh path when its result arrives. When the service call fails, reading the result throws instead of the widget showing the error. Saving the page config goes through the widget's own shared proxy. I want edits, refreshes, failures and saves to behave consistently and visibly.

Today UpdateCode stores the new text on currentWidget.Code and passes that same raw code to GeneratePBElementAsync. The widget also keeps a backCode that UpdateBackCode builds, and that is what should be executed. So after storing the code I will call UpdateBackCode and send backCode, keeping IsImpersonated as it is. Refresh rotates the flip control if needed and rebuilds proxyRef and proxy. Proxy_UpdatePBelementCompleted checks refreshTrigger and clears it, but Refresh never sets it. I will set refreshTrigger to true there so the completion handler takes its refresh path.

Both completion handlers assign e.Result straight to currentWidget.FrontScript. On a generated proxy, reading Result when Error is set throws, so a server-side failure becomes an unhandled exception on the client. The natural fix, instead of a try/catch around Result, is to check e.Error and, when it is set, put in a PBElement with Type "ERROR" and the error message as Name. The rest of the handler then carries on and renders the error in the widget. I still need to check that the rendering code handles an "ERROR" type. Debug output and timing keep working because the handler is not cut short.

SaveConfig_Click calls SavePageAsync on the shared proxy. Refresh swaps that proxy out, and it probably has widget-specific completion handlers attached, so I will give the save its own fresh PowerShellProxy. Related views are getting matching e.Error guards and empty-list guards. Tests should check that UpdateCode sends backCode and not the raw text, that a failed call shows an ERROR element with the message and does not throw, and that a refresh result goes through the refreshTrigger branch once and then clears it.